The job-site images page no longer builds. Its code-built layout refers to named controls, such as the inner grid resized in OnSizeAllocated, the list, the picker overlay and dialog, the activity indicator and the close button, and none of them are declared. It also relies on two row and slide template builders that do not exist. I need the page to compile again and behave as before. Each attachment row should show a JobSiteImageCell whose popup and action commands come from the page's view model. Each popup slide should show the attachment image, zoomable by pinch, with a "notfound.png" placeholder and full caching. The automation ids the UI tests depend on must stay.

JobSiteImagesView builds its whole layout in code. OnSizeAllocated sets GridInnerLayout.WidthRequest, and the rest of the class works with a list view, a picker overlay, a dialog grid, a frame, an activity indicator and a close button. None of these have field declarations, so the class cannot compile. The attachment list and the slide view each need an item template, and the helper types that build those templates are missing too. Sibling views are in the same state and are getting the same kind of repair: declared fields for their named controls, and working template builders.

First I declare the named elements as private fields: JobSiteImageView, jobsiteImagesListView, PickerOverlay, PickerDailog, PickerContainer, GridInnerLayout, activityIndicator and CloseButton. I keep the existing spellings, including PickerDailog, because the build code probably refers to them by exactly those names. I still need to check that every one of them is assigned before it is used.

For the templates I add two small nested classes, AttachmentItemTemplate and AttachmentSlideTemplate. Each has a parentValues array, a root that refers back to the page, and a LoadDataTemplate method. Inline DataTemplate lambdas would also work, and other views use them. But the page's build code probably already creates these loaders with parentValues and root set and hooks LoadDataTemplate up as the template's loader. Supplying the types keeps those call sites unchanged instead of rewriting them.

The row builder creates a JobSiteImageCell inside a ViewCell and gives the ViewCell its own NameScope. It registers the cell as "JobSiteImageCell" through the INameScope interface, which is how the estimate view now registers names. It sets StyleId only when none is set, and marks the cell as in the accessible tree with the AutomationId "JobSiteImagesView_JobSiteImageCell". The important detail is the binding source. A row's BindingContext is its attachment, so OpenPopUpCommand and SelectedActionCommand have to bind to "BindingContext.…" with root as the source. Without that, the commands would resolve against the attachment and be null.

The slide builder creates a ContentView with its own name scope and registers a CachedImage as "imageview". The image sits in a zero-spacing, zero-padding StackLayout, which goes inside a PinchToZoomContainer that clips to its bounds. Automation ids bind to AutomationIndex with the formats "AttachmentSlider_PinchToZoom_{0}" and "AttachmentSlider_ImagePathUrl_{0}". The image source binds to ImagePathUrl, the error placeholder is converted from "notfound.png", and CacheType is All. Adding the FFImageLoading.Cache, Views.Templates and Xamarin.Forms.Internals namespaces probably makes the bare name Layout ambiguous. So I fully qualify Xamarin.Forms.Layout, on PaddingProperty for the slide view's padding and on IsClippedToBoundsProperty for the zoom container's clipping, as the images view does.

Verification starts with a clean build of this page. A UI test should then find "JobSiteImagesView_JobSiteImageCell" rows and confirm that tapping a row invokes the page view model's OpenPopUpCommand, which shows the root-sourced binding works. The test should also confirm that the slide view exposes the indexed PinchToZoom and ImagePathUrl ids. A broken image URL should show the placeholder rather than an empty frame.